The test comments across the suite point readers to outside tracking labels such as "Job 21", "Jobs 14, 15", "issue 3" and "issue 7". These labels mean nothing to someone reading the tests today. Anyone who lacks that list gets only noise, and the numbers can quietly drift as the list changes. Each comment should stand on its own and say in plain words what its test checks, with no reference to a job or issue number. The tests themselves should not change. Only the wording should, so the suite reads clearly to a newcomer.

Every test in OwnPartsTests has a summary comment above its [Fact]. Each comment starts with a label such as "Job 21:", "Job 22:", "Jobs 14, 15:" or "Job 1:" and then describes the behaviour. The networking test with Lua, the microphone WAV test, the HTTP clip round trip, the mini-map copies, localisation, the pool, the listener's double click and long press, frame reassembly in NetworkManager and the CRC-32 check all follow this pattern. The description after the colon is already a good summary. The label adds only a pointer to something outside the code.

These labels are the problem. They tie the comments to a numbering that is not explained anywhere in the test sources. For example, two different tests both say "Job 21", which a reader cannot make sense of without the outside list. The other test files probably use the same scheme. The Lua test header names "issue 3", the UI test header names "issue 7", and StartTests says "Jobs 1 and 2". So I want one consistent cleanup across the suite, not just this one file.

The simplest fix is to drop the prefix and capitalise the first word of what remains. For example, "Connect, requests with and without bytes..." and "A second of recording leaves a 16-bit PCM WAV...". I considered swapping the numbers for a feature tag. In most places the sentence already names the feature, so that would only repeat it. I'll add a short descriptive phrase only where a comment has nothing else to go on. That applies to the StartTests class header, which would become "Start, upgrade and error report...", and to the "Jobs 3, 4 error paths" comment in LuaTests, which would become "Lua start and update error paths". The same goes for "Job 1 errors", which would become "Upgrade errors".

A few edge cases need care. Some comments run over two lines, so only the first line should change and the continuation lines should stay exactly as they are. The two "Job 21" comments describe different tests, so each keeps its own distinct sentence. I should also check that no remaining comment still refers to job numbers in its body text. Test method names, attributes and bodies stay untouched, and so does the CRC test's reliance on standard CRC-32.

Nothing changes at runtime, so there is no new behaviour for a test to pin down. What matters is that the suite still compiles and every existing test passes unchanged. A search for "Job " and "issue " in the test comments should come back empty once the cleanup is done across the files.